The service's subscription code no longer builds against the current shared IPC definitions. Several enum members it refers to have since been renamed: the trial round-up inbox message type, the account-update types, the VPN install "finished" state, and the scheduled scan types. The GUI is being moved to the same names, so the service must match or the two sides will not compile together. The goal is for each notification to keep its current meaning and order, under the names the shared definitions now use, with no change in behaviour.

The subscription code in `SecurityService` does several things. It queues a trial round-up inbox message once a day has passed since the account became a trial. It turns the `AccountUpdateType` flags into a list of `IpcAccountUpdateType` values on `response.AccountDataUpdated.UpdateType`. It sends a `VpnComponentInstalled` response when the VPN install reports completion. It forwards the scheduler's three trigger events as `SendScheduledScanDue` calls with a `ScheduleScanType`. Every one of these uses enum member names that the shared definitions no longer have: `InboxMessageType.TrialRoundUp`, `IpcAccountUpdateType.None`/`Reactivated`/`TypeChanged`/`SwitchedFreeToTrial`/`UpgradedToPaid`/`Expired`, `VpnInstallProgressState.UpdateComplete`, and `ScheduleScanType.Short`/`Deep`/`Custom`.

The cause is a rename on the shared side, not a logic fault here. The GUI is being updated to the same vocabulary. `ServiceState` now compares against `AccountReactivated`, `CleanUpScan`, `AntivirusScan` and `FullSystemScan`, and the settings and home view models use those scan names too. So the service has to emit exactly the values the GUI matches on. I'll rename at each use site and leave the control flow, the condition checks and the order of list entries alone.

Mapping the scan types is the part that needs care, because it carries meaning and is not just spelling. The GUI routes `CleanUpScan` to `ScheduledCleanUpScanDue`. It routes `AntivirusScan` to `ScheduledQuickScanDue`, which starts a quick on-demand scan. Its target-update handler caches targets only for `FullSystemScan`. So `OnTriggerScan` (the short scan) should send `CleanUpScan`, `OnTriggerDeepScan` should send `FullSystemScan`, and `OnTriggerCustomScan` should send `AntivirusScan`. If I swapped two of these, it would still compile, but the wrong scan would run silently. The same goes for the account list: `Reactivated` becomes `AccountReactivated`, and the GUI maps that to `AccountUpgradedToPaid`. `TypeChanged`, `SwitchedFreeToTrial`, `UpgradedToPaid` and `Expired` each pick up the `Account` prefix. The leading `None` entry becomes `Generic`. The comment above it still says `None` and gives an example list with `None` at the front, so it should be read again against the new name. The VPN check becomes `VpnInstallProgressState.Done`, and the inbox call uses `InboxMessageType.TrialExpiredNowRoundup`.

I could add aliases or a translation layer that keeps the old names, but that would spread two names for the same value across the service and GUI. Since the GUI is being renamed in step, a direct rename is simpler and keeps the protocol's vocabulary in one place.

Other call sites in the service that use these enums, such as the scheduler, the code that sets `LastVpnInstallStatus.Update`, and any other senders of `InboxMessageType`, probably need the same treatment, and they still need a look. So does the `DeviceLicenced` branch, whose member name I'm not touching and which I'll check against the definition. I should also confirm that the numeric values behind the renamed members didn't move, because persisted settings or wire data could depend on them.

A test should pin the `AccountDataUpdated` list for combined flags: `DeviceLicenced | Expired` should give `Generic` first, then the two set flags in fixed order. It should check that each trigger handler sends the scan type the GUI routes to the intended scan. It should also check that `VpnComponentInstalled` is queued only when the state is `Done`.